The slide settings panel no longer matches the enum member names that the ValvoTia polling library now uses for result display, chart value format, chart colour type, chart type and bullet style, so the UI code fails to build against it. Several of the old names also do not describe what their combo box means; the Show Results choices map to YesNo, Grid and BucketChart. The panel should read and write the same settings under the current names. Each combo box must keep its existing item order, so saved slides and the visible choices behave as before.

The panel does two things with these enums. When it refreshes from the current selection, it reads ResultDisplay, ChartValue, ChartColors, ChartType and BulletStyle from currentSlides and sets each combo box's SelectedIndex. When the user picks an item, the SelectionChanged handlers write the matching enum value back. Every one of these references uses the old member names: YesNo, Grid and BucketChart for results; Number and Percent for values; Default, Colors and Custom for colours; mixed-case chart types; and Basic, Number, Alpha_UpperCase and Alpha_LowerCase for bullets.

The cause is a rename across the project. The chart factory, the slide creation code and the selected-slides helper are all moving to the new names: TWChartType.RESPONSESONLY, VERTICAL, HORIZONTAL and NONE, ChartValueFormat.COUNT, and TWAPollingType.MULTIPLE_CHOICE. This panel has to follow. The new names also say what the options mean. AFTER_POLLING, DURING_POLLING and HIDE fit a "show results" choice far better than YesNo, Grid and BucketChart. COUNT and PERCENT fit the chart value. SCHEME, CORRECTINCORRECT and DEFINED fit the colour choices, and DEFINED lines up with the "Set Colors only when there are defined colours" rule. I map each index to the member with the same meaning: 0, 1 and 2 for after, during and hide; 0 and 1 for count and percent; 0, 1 and 2 for scheme, correct/incorrect and defined; 0 to 4 for vertical, horizontal, doughnut, pie and responses-only; and 0 to 3 for zero-based, numeric, upper alpha and lower alpha.

I could keep the old names as aliases in the enums so this file does not have to change. That would keep the misleading names alive, and the other callers are already using the new ones. A straight rename is cleaner. I am not changing any structure. The nullable checks stay as they are, including the odd order in `GetValueOrDefault() == PERCENT && HasValue`, which is still correct because a null value falls into the else branch. The switch on a nullable ChartType and its default branch also stay. The ResultDisplay switch appears in two refresh paths, and both need the same edit, or one of them will go out of step.

There are edge cases in the read path. Some index-0 values are never matched explicitly. COUNT reaches index 0 through the else branch, SCHEME through the colour else branch, and Zero_Based through the bullet switch's default. That only holds if those fallbacks still pick index 0, and I should check them rather than assume it. The chart-type handler is also guarded by a comment about UpdatePanel setting -1 for a mixed selection. Renaming does not touch that, because -1 matches no case and writes nothing.

Other code needs a look too. The XAML item order for each combo must still agree with these indexes. UserSettings probably stores ResultsDisplay and ChartType using the same enums, and anything that persists enum names as strings, not ordinals, would break on older presentations. That needs checking in the library. Any remaining references to the old names elsewhere will show up as build errors.

A test should round-trip every index of every combo box. It should set the index, check the value written to currentSlides, then refresh the panel and check that the same index comes back. This covers the fallback-driven index-0 cases in particular. It should also confirm that a mixed selection (-1) leaves the stored chart type untouched, and that a null ResultDisplay leaves the Show Results box unchanged.